Updating the status of a service request header doesn't work as expected. The status value from the SR header object never reaches the stored procedure correctly, so requests keep the wrong status. The status the caller sets should be passed through and saved along with the division and SR number.

In this DAL method, the helper registers the two out parameters, PO_VC_ERRORBUF and PO_RETCODE, then the in parameters. The first in parameter carries objBE_ADM_SR_HEADERS.SR_STATUS but is named PI_DIVISION_ID. The next one uses that same name again for DIVISION_ID. So the procedure either gets a duplicate-name conflict or binds the status into the division slot. Either way, its status parameter is never supplied. The name is clearly a copy-paste slip: the value is right and only the label is wrong.

The fix is to rename the first parameter to PI_STATUS. I should still check that the procedure actually declares PI_STATUS, and whether the helper binds by name or by position. If it binds by position, the current order (status, division, SR number) has to match the procedure's signature. A test should update one SR and confirm that its status changes while the division filter still picks the right row.